In the interest report code, the intermediate query that merges the `_tranRes` rows for the current run is held in a variable named `asf`. The name says nothing about what the data is, so anyone reading the later report filter has to trace back to learn that it is the grouped transaction results. Give it a descriptive name. Behaviour must stay exactly the same.

The query keeps `_tranRes` rows whose `RunSet` equals `_modNo` and whose `AppBuck` is not 5000 or 5100. It also drops rows where every amount compares as zero (`OpenBal`, `AppEvent`, `EqualAdj` and so on). It then groups the rest, summing the amounts and taking the group maximum of RunSet, start date, factor and factor code. The comment above it already says this. The result is stored in `asf`, and the `forReport` query reads from it. That query joins each row to `_ind.StaticINData.Bucket` on `AppBuck`/`BuckNo` and keeps only rows where new balance, `intbal`, `nwint` or `clsbal` falls outside -0.01 to 0.01.

I only need to rename the variable. `groupedTranRes` names the source collection and what was done to it, which matches the comment. I am not splitting the query out into a method or adding a type, because that would widen a purely naming change. The variable is local, so the only other use to update is the `from rqrow in ...` clause of `forReport`. I should still search the method for any other `asf` reference so nothing is left dangling. No new tests are needed. Existing report output should come out identical, and the build compiling shows the rename is complete.